The two methods that fill the company cache from storage indexes are hard to read because of their local variable names. One method uses `_c`, `t`, `member_sec` and `member_item`. It also has a local named `GetIndexInfosNumber`, the same as the method that produces it. The sibling method keeps the OWNER tag text in a variable called `remoteip`. These names hide what each value is, and `remoteip` points the reader the wrong way. I want both methods to read clearly and consistently, and nothing about how they behave should change.

`FetchCompanies` looks up a storage object by type and asks it for `GetIndexInfosNumber(false)`. It then walks `ListIndexDirectory`. For each index whose name parses as a Guid and that has an alias, it writes or adds a `StorageBasicInfoWStorage` entry. Next it scans the security members' tags for an RFC tag of either `MemberTagType` enum. If it finds one, it sets that text on the cached entry. The sibling method does the same walk with a caller-supplied flag and looks for OWNER tags instead of RFC.

The logic is fine. What gets in the way is naming. `_c` and `t` say nothing. A local called `GetIndexInfosNumber` looks like a method group on first read. `memberText` hides that the value is specifically the RFC. In the other method, `remoteip` has nothing to do with IP addresses. It holds the OWNER tag text, which then goes into the `RFC` field. The two methods also name the same concepts differently: `_c` in one and `balance` in the other, and `GetIndexInfosNumber` in one and `infosBalance` in the other. That makes it harder to compare them.

I'll rename the locals only. The storage object becomes `storage` and the returned info becomes `indexInfos` in both methods. The loop variable becomes `index`, the security member becomes `securityMember` and the tag becomes `tag`. The accumulated text becomes `rfc` in one method and `owner` in the other, so each name says which tag it carries. I'm not touching the cached type's `RFC` property even though the owner method writes into it. That property is shared across the cache, and renaming it would reach beyond these methods. I'm also not extracting a shared helper for the two near-duplicate loops. That is a larger structural change than a readability pass needs, and it would be harder to review as behaviour-neutral. The per-index reset, the `(k, v) => v` keep-existing policy and the lookup that throws for an uncached name with a tag all stay exactly as they are.

The main risk comes from `dynamic`. Renaming locals is compile-time, so the compiler will catch a missed or misspelled local. Member accesses on dynamic values are not checked, though. These are `name`, `metadata.alias`, `securityMembers`, `Count`, `member`, `MemberTags`, `type` and `text`. I must leave every one of them spelled exactly as it is, or the mistake will only show up at run time inside the per-index catch. `index` is not a reserved word in C#, so it works as a loop variable name. The Portuguese comments stay as they are.

Nothing else should need to change, since these are all locals. I'll still search the project for any other method that copies this pattern with the same confusing names. That should be a quick check rather than an assumption either way.

A test should pin down that behaviour is unchanged. An index with a Guid name, an alias and an RFC tag yields a cache entry with the right `guidIndex`, `aliasIndex`, `RFC` and `storageType`. The RFC resets between indexes, so a later index without a tag gets an empty RFC. With several RFC tags, the last one wins. Tags from either enum are recognised. A non-Guid name is not cached, and a tag on it is logged and skipped without stopping the loop. The OWNER method should give the same results with OWNER tags.